The change-password dialog reports its validation problems (unknown user, the reserved "<None>"/"<Leer>" password, a wrong current password, a new password that does not match its confirmation) through the same general message box that the application also uses for Yes/No questions. These plain notices should appear in the application's link-style notice box, matching other screens. Confirmation prompts elsewhere must behave as before.

Today the password check runs four guards, and each one calls acmLocal.ShowMessage, ignores the result and returns. A null drowUser shows resource 3610, then doubleLineBreak, then userName. A txtNew of "<None>" or "<Leer>" shows 3620. A txtPassword that differs from drowUser["Password"] shows 3630 and focuses txtPassword. A txtNew that differs from txtConfirm shows 3640 and focuses txtNew. ShowMessage also serves confirmations whose DialogResult is checked, such as 3830 and 4040 in other forms. So plain notices and questions cannot be told apart.

Changing ShowMessage itself would also change those confirmations. I will switch only the notice calls to ShowLinkMessage. The resource ids, the text joining, the focus calls and the early returns stay exactly as they are. I still need to check that ShowLinkMessage exists on the type behind acmLocal and takes a single string, because some of the other forms call it through different objects. A test should cover each guard and check three things: the expected resource text reaches the link variant, the right control gets focus, and the method stops before saving.